The world tests keep their own private helper for building an iso-object prefab with a model whose PrefabName is set. The task-park test fixture already builds things the same way. Two copies of the same setup can drift apart, and a change to how test objects are built would have to be made twice. The world tests should use the shared fixture's way of creating things, so test objects are built consistently in one place.

WorldTests has a static Prefab(name) helper. It calls EngineHost.Prefab, adds an IsoObject, and sets "_isoObjectModel" to a new IsoObjectModel with PrefabName equal to the name. TaskPark has a private static Thing(name) that does much the same: it calls Prefab(name), adds IsoObject, and sets the same model. I can't confirm from here whether TaskPark's Prefab is the same as EngineHost.Prefab, so that still needs a look. The duplication exists only because Thing is private, so WorldTests can't reach it.

My plan is to make Thing public on TaskPark, delete the local helper, and add a using static TaskPark in WorldTests. Moving the helper into TestWorld would also work, but it would shift more code around. TaskPark already exposes Part and D as public statics for exactly this kind of use, so widening Thing fits that pattern. One difference matters: Thing returns the IsoObject, not the GameObject. Every call site for Bench, Statue and the two Visitors therefore needs .gameObject added. That matters most for bench, which goes into PlaceObjectFromTaskReward twice and must stay a single shared GameObject.

The test assertions themselves stay the same. That includes the "Bench(Clone)" name at point (0,0,1), the Statue position after ReplaceObject, and the Visitor only being registered when Add3D is called with true. If the helpers really are equivalent, the test should pass exactly as before. A failure would point to a difference between TaskPark's Prefab and EngineHost.Prefab.